Every test class and the play script repeat the same setup: point the engine at the project's scene builder and give it a fresh temporary data folder for progress. This should live in one place so a new test or entry point starts a clean game the same way.

Right now the LevelTests and MenuTests constructors each set Engine.SceneBuilder to Scenes.Build and point Application.dataPath at a new temp subdirectory. The top-level script does the same but names its folder with a "transmission-" prefix. These copies can drift apart; they already differ in that prefix. Player is already pulled in with using static in all three places and holds shared helpers like Frame and Wait, so I'll add a NewGame method there. Each constructor becomes a one-line call, and the script calls it too. I'll keep the prefix, which now applies to the test folders as well, and use the fully qualified System.IO.Directory so Player needs no new using.

While I'm in LevelTests, Open checks name.StartsWith("Level ") twice. I'll compute it once into a local, level, before loading. The behaviour stays the same. Tests should still see fresh progress in each instance, because each constructor gets its own new folder.